When the team walks from one field map to another, the exits the game checks still belong to the map it came from, so an edge can prompt for travel to the wrong place, or an edge that leads nowhere can still ask where to go. A room should offer only its bottom door as a way out. Also, picking a map from the all-map view should leave that view. Exits should always match the map on screen.

Right now `MapOutCheck` is not refreshed when a map finishes loading. `SetMapPara` only marks the parts as loaded, so the two exit flags keep whatever the previous map had. On the shared field layout (maps 1–59 use map 0's layout), walking from map 1 to map 9 leaves the wrong sides open. I'll recompute both flags in `SetMapPara` from `team.NextMap_check(i)`, since that is the point where the map asked for really is the one loaded. That also covers rooms, where `NextMap_check` has to change too. It currently returns true for either side of a room and should return true only for side 1, the bottom door, while `MapNum` is still within `MAP_HEYAMAX`. In `MyTeam_MapOut`, `MapOutDir` is set before we know the exit leads anywhere. I'll move it after a new early return on `NextMapNum_1 < 0`, so a refused edge changes neither the direction nor the pause state.

Separately, choosing a map from the all-map display jumps to step 73 but leaves `isAllMap` true. It should be cleared there, and the camp test's expectation flips to false. Tests should pin down three things. A room reports exits {0,1}. After map 1 then map 9, the flags read {1,0}. On map 9, the bottom edge leaves `i_Pouse` at `Pouse_off`, and the top edge pauses with `NextMapNum` 8.